The communication directory leaks manager-list subscriptions. Moving from one mManager topic to another leaves the old subscription active. Reporting the same topic again adds a second callback. Destroying the directory only unsubscribes from the mLink registration topic, so an mManager subscription stays live. The static wait-for-service and wait-for-plugin helpers never release what they set up. A directory-change handler that throws can also break update delivery. I want exactly one live manager-list subscription at any time, nothing left behind after teardown or a one-off wait, and a faulty handler that cannot disrupt other listeners or waiters.

In updateSubscriberState the current code works out a newState (toMMgr or toMLink). It unsubscribes from curMgrListTopic only when that state differs from subState. It then stores mMgrTopic, swaps a null for "<mLink Registration>", and always calls AddSubscriber. That leaves two faults. Going from one mManager topic to another keeps the same state, so the old topic is never removed and both stay subscribed. Reporting the topic that is already current adds mgrListCb a second time, so callbacks probably fire twice. Destroy adds to the leak because it removes only the "<mLink Registration>" subscriber, whatever topic is actually held.

Keying removal on the state is the wrong test. What matters is the topic. I will map a null mMgrTopic to the registration topic first, so both cases compare the same way. If that topic equals curMgrListTopic I return early and leave the subscription alone. Otherwise I remove the old one, if any, and add the new one. This also makes the state comparison unnecessary for deciding removal. subState is still assigned after a real switch. The early return skips that assignment, but an equal topic implies an equal state, so nothing is lost. Destroy then has to remove whatever curMgrListTopic holds. It must read that field under subLock so it cannot race a concurrent update. Destroy already holds lock(this), so I should check that nothing takes subLock and then lock(this) in the reverse order.

The static WaitForServiceReady and WaitForPluginReady get an instance, wait, and return without cleaning up. GetInstance probably hands out a new directory each time, which would leave subscriptions and host connect/disconnect handlers registered after every call. That needs a look before I rely on it, because destroying a shared singleton here would be wrong. Assuming separate instances, I will wrap the wait in try/finally and call Destroy. That way a timeout or an exception still releases the instance.

In the update loop the comment claims a throwing handler does not block the request loop. Yet evtCb runs bare, and the list wait handle is set only after handlers run. A throwing handler would therefore skip that set and leave WaitForUpdate callers stuck. Catching the exception around evtCb and logging it through log.Error keeps the loop and the wait handle path going. I prefer this to moving the signal earlier, because the comment says WaitForUpdate returns only after subscribers have seen the update, and that ordering must stay.

Tests should pin down several things. Switching between two different mManager topics leaves exactly one subscriber, on the newer topic. Repeating the same topic, including null twice, adds nothing. Going from mManager back to null ends up on the registration topic only. Destroy after an mManager switch leaves no mgrListCb subscriber. The static wait helpers leave no subscriber or host handlers behind, whether they succeed or time out. A handler that throws still lets a pending WaitForUpdate complete.